The driver-association code in the digital tacho module no longer builds against the current VelvoVex library and shared string ids. The yes/no prompt shown to workers and the check for whether a new driver was saved use names that no longer exist. It needs to compile again, and a newly saved driver must still be linked as before.

Today this file imports CommonStrings.Tacho for its LID text ids. It asks a worker whether to associate their own driver record using Buttons.ofYesNo and compares the result to rrDialogResult.IsYes. After the employee form closes, it treats the driver as written when emp.WrittenToDb is set, emp.State equals rrDataObjectState.Saved, and emp.HasRolledBack is false. The library now spells these Buttons.YesNo, rrDialogResult.Yes and rrDataObjectState.Update. The vehicle code is moving its saved-object check to Update in the same way, so I match that instead of inventing a different state test.

LID now comes from a partial class in TM.Server that holds AssociateDriver and AssociateWorker, so the CommonStrings.Tacho import goes. I still need to check that this file can resolve that namespace. The comment about needing all three flags stays true: closing without saving, or saving and then rolling back, must still give false. A test should confirm that a worker answering Yes gets linked through their UserLkMemCode. It should also confirm that a committed new employee yields hasDriverBeenWritten true, while a cancelled or rolled-back one yields false.